The reader-handling code uses bare numbers for unlocking trigger types and reader status. Comments disagree with them: one calls 2 and 4 "ALL" and "Disable", while the view maps 0–4 to touch, NFC, automatic, biometric and voice. Identifiers also misspell UUID as "UIID". This makes the rule that resets two-reader doors off automatic or voice triggers hard to read and easy to break. I want the numbers and names to state their meaning, with no change in behaviour.

In this file, when a door has a reader serial number on both sides, the code checks whether the reader's UnlockingTriggerType is 2 or 4 and sets it to 0. The comment there speaks of "ALL", "Disable" and "NFC". The view code, though, says 0 through 4 follow the DoorUnlockingTriggerType order: touch, NFC, automatic, biometric, voice. So the check really means automatic or voice, and the reset target is touch, not NFC. I will write these as casts of DoorUnlockingTriggerType members and fix the comments. That keeps the stored int column and its values unchanged, so existing saved ReaderItems read the same way, and I do not need to change the field's type. The reader status argument of 255 becomes (byte)ReaderStatusEnum.READER_UNKNOWN_STATUS. I still need to confirm that this member's value is 255, or the change alters behaviour.

The service GUID constant changes its name from KxServiceUIID to KxServiceUUID. That rename has to be consistent with the protocol class, where the characteristic constants and fields are being renamed too. The other views and the device-registration path use the same literals, so they get the same enum casts to keep the rule identical everywhere. A test should check that each enum member casts to the old number: Touch 0, NFC 1, Automatic 2, Biometric 3, Voice 4. It should also check that a reader with Automatic or Voice on a two-sided door ends up as Touch, while NFC and Biometric stay untouched.